The flight list cell views in the TaltaTra UI name the departure icon field `takeOffimageView`, with a lowercase "i". Every neighbour in the same classes is camel-cased, such as `landingImageView`. The odd casing makes the field hard to search for and easy to mistype, and it reads like a typo. I want the field spelled consistently as take-off plus ImageView wherever these cells declare, build or tear it down, with no change to layout or behaviour.

Right now this cell declares a private `Ui.Default.ImageViewDefault takeOffimageView`. It gives it a padding of 2 and AspectFit, binds its image source to "ImageForTakeOff", and places it in column 1, row 1 next to the departure text. The cleanup code later checks it for null, removes the binding, clears the source and sets `Image` to null. The two sibling cells use the same spelling. One binds to "ImageForTakeOff" and the other to "Flight.ImageForTakeOff", and their cleanup also checks that `Image` is not null. The sibling field, `landingImageView`, is correctly camel-cased. So the only issue is the lowercase "i", which makes the take-off and landing pair look inconsistent and trips anyone grepping for "ImageView".

I am renaming to `takeOffImageView` rather than just adding a comment or leaving it alone, because the field is private to each class and the cost is trivial. I am applying the same rename to all three cell classes in one go so the spelling stays uniform across them. I am deliberately not touching anything else. The binding paths, the grid positions, and the different null-check shapes in the cleanup code stay exactly as they are, since this is purely a naming fix.

Because the fields are private, nothing outside these classes should reference them. Still, a project-wide search for the old spelling is worth doing to catch stray uses such as reflection or XAML. A successful build is the main check. Beyond that, a quick run confirming the take-off icon still appears and is released on cleanup is enough, since no behaviour is meant to change.